Re-importing an offline log workbook that was exported from the device's built-in memory fails. Those workbooks do not carry a date range on their hidden Definition sheet the way range exports do, so the upload cannot read them and the user gets no data. Uploading a built-in memory export should work just like uploading a range export: the same device check applies and the rows come back in DataLogTable. Because such a file has no range, the caller should get no dates back. This matters because users export built-in memory and expect to load those files again later.

Right now uploadLogOfflineXls opens the workbook and checks that A1 of the Definition sheet matches device.IdDispositivo. If it does not match, it logs a warning and exits. If it does, it parses A2 and A3 with Date.ParseExact using "yyyyMMddHHmmss" and stores the results in dateFrom and dateTo. That works for files from downloadLogOfflineXls. A workbook from the built-in memory export probably has "BUILTINLOG" in A2 instead of a timestamp. ParseExact then throws, the method's error handling logs it, and ds never gets filled. So one unparseable marker breaks the whole import.

I'll branch on the marker. When A2 is exactly "BUILTINLOG", I set dateFrom and dateTo to Nothing and carry on. Otherwise I parse both cells as before. Both parameters are ByRef Date?, so Nothing is a natural way to say "no range" and needs no new parameter or sentinel date. I thought about switching to TryParseExact and falling back to Nothing on any parse failure. I'm not doing that because it would also swallow a genuinely corrupt range file without complaint. Matching the literal marker keeps real malformed dates loud. The device check stays ahead of the branch, so a built-in export from another device is still refused and leaves ds Nothing.

Because this is an exact, case-sensitive comparison on Cells(2,1).Text, the marker has to match what the built-in exporter writes, and I still need to confirm that side. I also need to check the callers of uploadLogOfflineXls. Anything that reads dateFrom.Value or dateTo.Value, or shows the range, has to handle Nothing now. A3 is ignored in the built-in case, whatever it holds. The doc comment needs an update to cover downloadLogOfflineBuiltInMemXls, the marker, and the Nothing dates.

Tests should cover four cases. A range workbook still yields the parsed dateFrom and dateTo. A workbook with "BUILTINLOG" in A2 yields Nothing for both dates and a populated DataLogTable with the idMisura tagging intact. A built-in workbook for a different device leaves ds Nothing. A malformed A2 that is not the marker still fails rather than quietly producing a null range.